Maintenance durations per equipment come out wrong when the period spans more than one harvest year. Each maintenance record should be weighted by the repartition of its own harvest year, not the one for the selected harvest year, so that multi-year totals are correct.

The correlated subquery sums EM.Duration times ISNULL(ER.Repartition,1), joining @EquipmentsRepartition on the equipment and on ER.HarvestYearId = @HarvestYearId. Every maintenance row is therefore weighted by the selected harvest year's repartition, whatever year the maintenance actually belongs to. When the filter covers several years (probably the PeriodKindId branch, which still needs a look), rows from other years get the wrong factor. Joining on EM.HarvestYearId instead picks the repartition matching each row. The fallback to 1 when no repartition row exists stays as it is.

The comment just above says another query uses the same condition and the two must stay in step. I need to find that sibling and check whether its repartition join also needs correcting. A test should cover one equipment with maintenance in two harvest years that have different repartitions, and check that each duration is weighted by its own year's factor.